The language-change handler treats a failed language load by comparing the LoadLanguage result with a bare 0. Other view models now compare status codes against named values instead of raw numbers. This check should do the same, so the success test reads clearly and stays consistent.

Right now the handler calls mContext.langMgr.LoadLanguage with ResourceDllDirectoryPath and mSelectedLcid. It treats any result other than the literal 0 as a failure. On failure it logs the LCID, shows string 565 through SPDUtility.ShowErrorMessage, and leaves the current language loaded. The logic is fine. The trouble is that the reader has to know that 0 means success, and the nearby comment is the only thing saying so. The other view models are replacing hex and decimal error literals with named ErrMsg members. So I'll compare against SPDStatusCode.SUCCESS, which says what the check means.

I should confirm that SPDStatusCode.SUCCESS is really 0 and that its type compares cleanly with LoadLanguage's return type. If it is an enum and the method returns an integer, a cast is probably needed, as the other call sites do with (long). Behaviour should not change. A test should check that a successful load still refreshes, and that a failing LCID still logs, shows message 565, and keeps the current language.